When a type-9 block sits on the edge of the level, the code that collects its empty neighbouring cells reads the pathfinding map one cell past the board on that side. The result is an index-out-of-range crash, or at least dependence on indices that may not exist. Blocks on any edge should be handled cleanly: neighbours that fall off the map are ignored, and neighbours inside the map are still collected as before.

For each type-9 block, the loop looks at the four side cells: column+1, column-1, row+1 and row-1. For each one it calls FindBlock with layer 1 and reads pathfinding_map[column, row]. If no block is found there and the map value is 0, it adds a POINT to empty_back. None of these reads is bounds-checked. A comment even admits that edge blocks rely on those indices being in range, and on a real edge that assumption is wrong. I am putting a bounds test first in each condition: column+1 < level_size_x, column-1 >= 0, row+1 < level_size_y and row-1 >= 0. Because && short-circuits, neither FindBlock nor the array is touched for an off-map cell.

I could instead pad pathfinding_map, or wrap the read in a helper. An inline guard is smaller and makes the intent obvious at each side. FindBlock9 also assumes its cell is on the board, so I am making it return null for out-of-range coordinates rather than indexing blocks_map_for_find. Whether FindBlock itself tolerates out-of-range input still needs a look, but with the guard it is no longer reached for those cells. A test should place type-9 blocks in each corner and along each edge. It should check that nothing throws, that only in-bounds empty neighbours end up in empty_back, and that a block in the interior still yields all four eligible neighbours.